The SkyDriveTests setup names its free-port listener `l`, a single letter that is easy to misread as `1` or `I` and does not say what the listener is for. The code should read clearly as finding a free loopback port, with test behaviour left exactly as it is.

In the constructor, after writing the sample files, the code creates a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It reads the port the system assigned from `LocalEndpoint`, stops the listener, and passes that port to the `SkyDriveStub`. The listener exists only to discover a usable port, but the name `l` hides that. I am renaming it `probe` so the intent shows at a glance.

I keep the logic inline rather than pulling it into a helper. It is four lines used in one place, and a plain rename keeps the change purely cosmetic. The variable is local to the constructor, so nothing else has to change with it. No new test is needed. The existing tests that start and talk to the stub still exercise this setup, and they should behave identically because only the name differs.